The collider arrays from overlap queries are named `enemy`, which reads as a single object. In PlayerAttack the local even shadows the `enemy` layer field, so `this.enemy` is needed. Rename these locals to plural, descriptive names so the code reads plainly and nothing is shadowed. Behaviour must not change.

In `Dash`, `Physics2D.OverlapCircleAll` returns every collider within `radius` on `enemyLayer`. The result goes into a local called `enemy`. Two loops use it: the first sets each collider's `excludeLayers` to `playerLayer` before the dash, and the second resets it to 0 afterwards. The singular name hides the fact that this is an array. The same pattern shows up in `PlayerAttack.Attack`, where the local shadows the `enemy` layer-mask field, and in `FlyingEnemy.Attack`. The loop variable `enemyGameobject` is also misleading, because the items are `Collider2D`s and not GameObjects. In `CameraMovement` the temporary is just named `d`.

I will rename them to `enemies`, `enemyCollider` and `position`. Once the shadowing is gone, `PlayerAttack` can refer to the field as `enemy` without the `this.` qualifier. This is only a rename, so there is no logic to test. What needs checking is that each file still compiles. It is also worth making sure dashing still lets the player pass through enemies and restores collisions afterwards.